The shared popup prefab the game loads from Game/UI/Popup gets only a PopupController, so it shows up at full size with no open animation. Every screen opens this popup, including the tamper warning on the world map. It should scale up briefly when it opens, and its OK button should still quit the game.

Today the table declares the Popup prefab with a root named "Popup" that carries only PopupController. Nothing on it animates, so the popup appears at full scale at once. I want the open to ease in, so I'm adding a TweenScale component to that same root. It runs from 0.5,0.5,1 to 1,1,1 over 0.2 seconds, with the values set through the table's Set calls. I'm leaving Popup_itemstore and the other prefabs as they are and only changing the generic popup. Whether TweenScale starts on its own when the prefab is instantiated, and whether it disables itself when done, still needs a look.

The risk is that the popup's behaviour depends on the tween. The test has to pin this down. In the tamper path on WorldMenu, it should wait for the PopupController to exist, then wait until the tween is no longer enabled. At that point the scale should be exactly Vector3.one and no quit should have been requested. Calling PopupController.Ok should then run the SetOKEvent callback, request a quit, and destroy the popup. Using WaitFor with a condition is better than a fixed wait, because it does not assume an exact timing, only a 1-second limit.